The loader map screen in MazeControl2 still uses field and property names from an older screen. They don't describe what the screen does now. The selectable row rectangles are called footprints, the "row picked" flag is called a footprint toggle, the Move button is called a retry button, and the map's on-screen position is called a maze location. Anyone reading or testing this screen has to translate every name back to its real meaning. The names should match the loader's actual concepts: rows, choosing a row, Move and Back buttons, and the map's location. Behaviour must not change.

Right now the loader's UI tests reach into MazeControl2 by reflection using the string names "arrFootPrints", "useFootPrints", "rRetryBtn" and "rBackBtn". They also use the public Maze_Location property to turn a rectangle into a tap point. The test logic says what these really are. The first is an array of row rectangles. The second is a boolean that becomes true once a row is tapped. The third is the Move button: after it is tapped the loader hides, and the second test's comment says "Move has no column to go to". The fourth returns from a chosen row. The names are leftovers and they mislead.

I'm renaming them to rowRects, rowChosen, moveButton, backButton and MapLocation. These are renames only. The drawing, hit-testing and movement logic stay as they are. Because TestUi.Get looks members up by string, the compiler won't catch a missed rename. Every reflective lookup in the tests has to be updated together with the field declarations, or the tests will fail at runtime rather than at build time. MapLocation is public, so callers outside MazeControl2 probably use Maze_Location too. I still need to search the project for remaining uses, including the form that hosts the loader and any layout code. I could keep the old property as an alias to avoid touching callers, but a second name for the same thing defeats the point of the cleanup, so I'll rename outright.

The existing tests should keep passing without changing what they check. In the first test, tapping row 0 sets rowChosen, tapping moveButton hides the loader, and the OK button from ScreenLayout.LoadMessageRects, offset by MapLocation, brings the menu back. In the second test, with PieceOffset set to 2, tapping row 0, then backButton, then row 1 (all walls), then moveButton leaves the loader visible and PlayerRow at 1. If they still pass after the rename, that confirms the reflective names line up and the behaviour is unchanged.